When a generated label list is exported to the connected device, the device's INI configuration file gets overwritten with the label list (LBT) contents. The tester then has a broken configuration. Exporting should copy the label list to its LBT path and the real INI file to the INI path.

In the export branch, once createLBTFile_fromRichTextbox(labelsList) succeeds, the code makes two RemoteFile.CopyFileToDevice calls to eXport.wxpert. The first sends localFilePath_LBT to Resources.LBT_DeviceFilePath plus the list filename and ".lbt". The second is meant to push the INI, but it passes localFilePath_LBT again, so the LBT contents land at Resources.INI_DeviceFilePath + Resources.INI_DeviceFileName. This looks like a copy-paste slip. The fix is to pass localFilePath_INI as the source of the second copy. The success message still shows afterward.

I should check that localFilePath_INI points to a file that actually exists and is current at this point. If it is never written, the copy could fail or push a stale INI. A test should run the generator's export with a name and confirm that the device-side INI matches the local INI, not the label list.